Every view's TransitionIn and TransitionOut require a completion callback, even though each already ignores a null one. Callers that need no notification have to pass null explicitly, which clutters call sites. Views should be showable and hideable with no argument, across all view classes consistently.

In this view, TransitionIn calls MainUiManager.Instance.ShowUI on the transform and invokes callback only when it is non-null. TransitionOut deactivates the pages through SetAllPagesActive(false) and hides the transform. A null callback is therefore already handled, and the parameter is optional in spirit but not in signature. Giving it a default of null makes the signature match what the body tolerates. I prefer this to adding parameterless overloads in every view: overloads would double the methods to keep in step, and the IViewDelegates.TransitionDone delegate type stays unchanged either way.

The same edit has to go onto every IView implementation so they stay consistent. That includes ControllerSettingView, which never invokes its callback at all, and a view whose TransitionOut fires the callback at once. I also want to check whether the IView interface declares the default too. Otherwise calls made through the interface still need an argument. A test should show views and hide them with no argument, and confirm that an explicitly passed callback is still invoked where the view invokes it.